When syncing a Sage CRM transaction with child records, two things go wrong. First, if a child record fails to save, the sync crashes instead of carrying on. It should keep that existing child off the delete list. Second, with nested commits, the parent record can be inserted more than once. It should be inserted exactly once, so that children stay attached to one parent and no duplicates appear.

In the child loop, while syncing an update, the code looks up the child's id with SOAPTransactionHelper.FieldByName(childRecord, idField).value and removes that id from recordsToDelete. A child that fails comes back with no record, so childRecord is null and this lookup probably throws. I'll guard for null. When there is no record, I'll read the id from the child's own transaction data, using tranForDelete.GetValueNullReturn(deleteIdField) converted to a string. That way a failed child still counts as present and is not deleted as an orphan. If that id is itself missing, Convert.ToString gives an empty string. Removing that from the list does nothing harmful.

For nested inserts, the parent is inserted inside the loop whenever ChildAssociationSplit is -1 or equals i. When the split is -1, that is true on every pass, so the parent is inserted once per child. I'll add a local flag, nestedParentInserted, declared before the loop. It is set the first time the insert runs and blocks every later insert. The extender.OnInsertUpdate call sits inside the same branch, so it will also fire only once. Tests should check two things. A nested insert with several children and split -1 creates exactly one parent. A sync where one child fails neither throws nor deletes that child.